The first-run tour card misbehaves when a "try it" step hides it and brings it back. The card should stay where the user saw it, with its bottom edge fixed. The Back button should not overlap the step's action button. The current tour test drives the editor coach tips directly and never goes through the card. So it cannot notice any of this, or notice that a step completed while the card was hidden fails to tick. The test should walk the real card flow from start to the editor walk.

The tour test starts the tour and checks that a second start reveals the same card. It then opens the editor through the app and builds a CoachTour by hand with a callback that records whether the walk finished. That path skips the card entirely: no "Start the tour", no capture step, no hiding and reshowing. The two bugs live in exactly that hidden window. The card's layout keeps the bottom fixed only when Visible or moved is true. It also places Back according to action.Visible. Both read false while the card is hidden, so a resize during a hidden step lets the card drift. Back also falls into the action button's slot even though the step has an action. The layout code is changing to key on a created handle and on the step having an action. This test has to pin that behaviour down.

I'll rewrite the flow to go through the card. I let the card's rise settle and record its Bottom. Then I press "Start the tour", answer the RegionSelector with a simulated drag, and press "Try it now". I pump until step 1 is done and the card is visible again. Next comes "Next", then "Open the editor". I read the card's private coach and click Next on each tip, and Done on the last, asserting each tip mark appears within 3000 ms. The callback-based finished flag goes away, because the card itself should tick step 2.

After the walk, the test should check three things. Step 2 is done and the card is visible. Bottom equals the value recorded before any hiding. Back's right edge sits left of "Open the editor"'s left edge. The 600 ms pump before reading Bottom matters, because reading it mid-animation would give a false baseline.